The fair-isle doubling code does not compile against this project's needle data model. It labels an edge's border options with `NeedleRangeMark` members that the enum here does not define, and it tests for an inside-form range mark and a horizontal racking relation that also do not exist here. The class needs to build, with its zone logic still working: selvedge, near-selvedge, pattern area and outside zone must stay distinct and ordered the same way, so that the walk that writes data knows where each insertion stops. This matters because the rest of the technic component cannot ship while this class is broken.

Today `InsertDoublingDj` tags the first, second, middle and last entries of `shapeBorderOptions` with `TM_SELVEDGE`, `TM_SELVEDGE_NEAR`, `TM_PATTERNAREA` and `TM_OUTSIDEFORMSRC`. `InsertDataDj` then compares the range being inserted (`infoPattern.rangeMark`) with each entry it walks past (`singleRangeInfo.rangeMark`). The walk stops at the right zone, sets `containsWideningMark` when two pattern-area entries meet at the same position, and adds up `countNeedles` for pattern-area entries after that point. Other places test `TM_INSIDEFORMSRC` on tiles and needle data, and one tests `RackingRelation.Horizontal`. None of these identifiers exist in this project's enums, so the file does not build.

These labels only live in memory. They are never written to state or needle data, and what matters is that they are distinct and that every labelling loop in the class uses the same one for the same slot. The other insert path labels the same four slots with `LeftOuter`, `LeftInner` and so on. `GetShapeBorderOptionsOfRow` starts and ends its run with `StartRange` and `EndRange`. So I will define four class-level labels: first and last map to `StartRange` and `EndRange`, and the two middle slots get two per-file values that no real mark uses. The `TM_*` uses in the labelling loop and in `InsertDataDj` then go through these labels. That keeps every stop rule in `InsertDataDj` the same. Reusing unrelated existing members for the middle slots could clash with real marks, so I won't.

The inside-form mark is harder, because this data model has no such mark, so nothing can ever carry it. I will make each test read as it does when no needle or tile has that mark. In the loop that calls `InsertDataDj`, the one-row break never fires. The trimming loops in the tile-range helper take the whole span, and the left and right fix counts stay zero. The horizontal racking correction between tiles is off. The follow-up-row branches that key on pattern-area or outside-zone marks never run, because each of those tests now reads as a constant false. I will keep the old expression next to each constant so a reader can see what the test was.

One edge case needs a look. In the selvedge branch, the `Find` for the inner entry now always returns null, and the code right after it reads `innerInfoTile.span`. If that branch is reachable, it will throw. I need to check whether the selvedge path can run with real data, and guard it if it can, rather than leave a null dereference. The `InsertDoublingDj` loop that runs from index 2 to `Count - 1` only runs when `Count >= 4`. A list of two gets only a first and a last label.

This fits with other work in the class. A new partial holds the constructor and the shared constants. The sibling files are also moving to the same border labels, to an all-kinds mask, and to the newer `InsertRows` and `InsertKnittingElement` signatures. The constant names have to match in every piece, since `InsertDataDj` compares labels that different loops wrote.

Tests should check that a four-option edge inserts each range next to the one before it, with offsets from `ShiftRangesWithCoverWidth`. They should check that the outward walk in `InsertDataDj` stops at the same place for each pair of labels as before. Pattern-area needle counts after the widening point must move later positions. A two-option edge must insert only first and last. If the selvedge branch can be reached, a test should show it does not throw.